Cantilever and span deflection results in the one-way slab service are inconsistent between load-input modes. When loads are not pre-combined, the long-term deflection of both cantilevers uses a fixed multiplier of 2 instead of the long-term factor computed for that cantilever. In the pre-combined mode with US units, several immediate deflections ignore the user's deflection factor. In absolute-limit mode, the governing cantilever side for the long-term check is picked without the right cantilever's ratio. The same slab should give the same deflections, and the same governing side, whichever mode or units are used.

In the first branch of the deflection routine, where the components are built from separate load results, both cantilevers get their long-term value, Deflection[8, 6] and Deflection[8, 7], as the immediate dead-plus-live value plus 2 times the sum of dead and sustained increment. The comments say outright that Lambda is not read there, while the pre-combined branch reads Lambda[6] and Lambda[7]. So a user who sets a duration or compression-steel input that changes lambda sees the change in one mode and not in the other. The constant 2 only matches lambda for one case. I will make both cantilever lines use Lambda[6] and Lambda[7] and rewrite the comments to match. Setting lambda to 2 everywhere would be the wrong fix, because lambda is already computed per column and the pre-combined branch relies on it.

In the pre-combined branch, the US-unit formulas scale by 12 but leave out Loads.DeflectionFactor. This covers the span loop for Deflection[1, i], the left cantilever dead and dead-plus-live values, and the right cantilever dead value. The user's factor is therefore lost in that mode. I will put the factor in the same spot in each formula, just before the unit conversion. The SI branches and the right cantilever's dead-plus-live line probably already have the factor, but I still need to check them so the fix covers every case. Because Deflection[2, 6] subtracts Deflection[1, 6], both must be scaled the same way. Otherwise the live increment would take on a mismatched piece of the factor. Adding it to both keeps the difference correct.

The ratio routine starts the per-side cantilever ratios at 0 and fills them only in span-ratio mode. In the absolute-limit block, CantRatioC already takes the larger of the two long-term cantilever deflections over AllowCantilever_delta_C. But CantRightRatioC stays 0, so any later step that decides which side governs has nothing from the right side to compare. I will set CantRightRatioC in that block from Deflection[8, 7] over the same limit, and update the comment so it no longer claims these ratios are only filled in span-ratio mode. CantLeftRatioC stays 0 in absolute mode. I need to check how the side-choice code uses these two values. If it compares them, the left side may never be picked in absolute mode. I will confirm before assuming it now works on both sides.

Edge cases. When a cantilever does not exist, its column stays zero, so the new lambda product is zero and the ratio is zero, which is fine. A deflection factor of 1 leaves the pre-combined US results as they are now. A lambda of 2 leaves the first branch's cantilever results as they are now. Any other value moves the results, and that is the purpose of the change.

Nothing outside this routine needs to change, since Lambda, DeflectionFactor and the allowable limits are already on the model. Reports that showed the old long-term cantilever values will show new numbers, and saved expectations for those outputs need updating.

A test should run one slab with both cantilevers through both input modes, with lambda not equal to 2 and a deflection factor not equal to 1. It should check that the long-term cantilever deflections use lambda in both modes, and that the pre-combined US span and cantilever immediate deflections scale in proportion to the factor. A second test in absolute mode should make the right cantilever's long-term deflection the larger one and check that CantRightRatioC equals Deflection[8, 7] over the limit and that the right side is reported as governing.